The ComponentType enum covers only the basic component codes, ending at ODG. Views, filters and device code also need to name hardware families, kinds of site element, an absent type and a too-short firmware version. They want one shared set of values instead of separate ad-hoc ones.

Right now ComponentType holds Undefined plus codes such as OEG at 0x06, ODK at 0x07 and ODG at 0x08, and nothing beyond that. Views, filters and the device code need more names than that: a "no type" value, the hardware families like Knob, DigiGrip or MK2, the site element kinds such as DoorLock, Gate or AccessPoint, and a value for firmware that is too short to identify a type. I am putting them all in this enum so that every caller shares one set of values. I make None an alias of Undefined so that "nothing given" and the existing undefined code compare equal and do not split into two meanings.

I continue numbering at 0x09 with Knob and let the rest count upward from there, so none of them collides with the existing hardware codes. The risk is that anything persisting these values by number will depend on the order, so new members should probably only ever be appended. Some UI files likely drop now-unneeded usings, such as the Duotones.Interface import, and their callers probably need a look to switch to the shared values. Tests should pin down three things: that None equals Undefined, that Knob is 0x09, and that the existing codes keep their values.